The fingerprint wrapper methods copy the SDK's bool result into a temporary and then return it. This redundant pattern also appears across the other PatrolSDK classes, and it makes the simple wrappers harder to read. They should return the underlying call's result directly, with behavior unchanged.

In this class, two methods end the same way. The one that calls fingerSDK.GetFingerprintStatus stores the bool in `ret` and returns it. GetFingerData does the same with fingerSDK.GetFingerprintPattern. The local adds nothing. The out parameters, fingerCount in one method and fingerData in the other, are filled by the callee either way. So returning the call expression directly gives the same result. The GetFingerprintStatus branch sits inside an if/else, and only the if branch changes. The else path and the bufferSize/fingerCount setup stay as they are.

I'm doing the same cleanup in the sibling wrappers (device enumeration, time setting, file reads), so the SDK reads consistently. I'm not changing behavior here, so no new test is needed. Existing calls to these methods should pass unchanged, including a pattern read that fails and leaves fingerData as the SDK set it.